When a video editor effect row is saved, any field that is flagged as null is quietly written as a default instead. Improvement, render points, skill and software version become 0, and the name becomes an empty string. This happens on both insert and update. After a save and reload, you can no longer tell a field that was never set from one that holds a real zero or an empty name. Null fields should be stored as real database NULLs so they survive a round trip. Other generated data access classes in the project show the same problem.

The insert path and the update path for video_editor_effects build their parameters the same way. Each column has a ternary on IsNull(Fields.X). If the field is flagged null, it binds a fixed placeholder: 0 for the Int64 columns Improvement, Render_points, Skill and Software_version, and string.Empty for Name. If not, it binds the backing field. So the null flag is read correctly but never reaches the database. The row on disk holds a value that looks real.

The cause is just the placeholder chosen for the null branch. It probably came from thinking a typed SqliteParameter needs a value of its declared type. In fact ADO.NET providers accept DBNull.Value on a typed parameter and send it as SQL NULL whatever the DbType. The fix is to bind DBNull.Value in the null branch for every one of these parameters, on insert and on update. I keep the DbType declarations, the parameter names @val1 to @val5, and the non-null branches as they are. The @val6 primary key parameter on update still uses AddWithValue with _oldPrimaryKeyValue and is untouched.

I considered two other routes. One is to drop the ternary and call AddWithValue with a nullable value. But the backing fields are probably plain value types, so that would mean reworking the field storage, and the IsNull flag system exists for exactly this purpose. The other is to leave the null columns out of the SQL text. That would mix up the fixed INSERT and UPDATE statements and differ from how the other generated classes work. Swapping in DBNull.Value is the smallest change and keeps every class consistent. The same edit is going into the other DAO classes: the channel-type class with Single targets, radio_station_data, gaming_name_generation and others.

There are edge cases to weigh. If the table declares any of these columns NOT NULL, inserting NULL now fails where 0 used to succeed. I need to check the schema for video_editor_effects and the other tables before assuming this is harmless. The load side matters too. If it already reads DBNull back into the IsNull flag, the round trip becomes faithful. If it casts the column directly to long or string, reading a NULL could throw, so the reader code needs a look. Rows already saved with 0 or an empty string stay as they are. This change cannot tell them apart from real values.

The update path also runs the concurrency check. When the options are not Ignore and IsDataEqual() fails, it throws OutOfSyncException. If IsDataEqual compares against the database by value, a stored NULL must count as equal to a field flagged null in memory. Otherwise a row saved through this path would look out of sync on its next update. I need to confirm how IsDataEqual handles DBNull.

A test should insert an effect with Name and Skill flagged null and then query the raw row. It should assert that those columns are NULL in SQL, not 0 or an empty string. A second case sets the fields to a real 0 and an empty name and checks that they persist as values, so that 0 and NULL stay distinct. A third case covers update: take an existing row with values, flag a field null, save, and confirm the column becomes NULL. It should also confirm that a later update with concurrency enabled does not raise OutOfSyncException.